RunStatus in the PowerBIRTP view models no longer reliably names the ArchitectedInterfaces enum, so status handling fails to build or binds to the wrong type. Every status variable and assignment should use that enum unambiguously, and run-status behaviour should stay as it is.

In this handler I copy runModelUpdate.final_runStatus into two locals, final_runStatus and runStatus, both declared with the bare type name RunStatus. The comment above describes the rules: INCOMPLETE is promoted to PARTIALLYEXECUTED, an existing PARTIALLYEXECUTED is written again to both fields, and any other status is left alone. The bare name is probably no longer bound to a single type. The view models also have properties called RunStatus, and another RunStatus may now be in scope. So I declare the locals as ArchitectedInterfaces.RunStatus and make the same edit wherever other view models assign Running, QUEUED, None, Passed or Failed.

I choose explicit qualification over a using alias or a rename. Qualifying keeps each edit local and readable, and it does not touch the names that bindings use. The comparisons such as RunStatus.PARTIALLYEXECUTED and RunStatus.INCOMPLETE stay unqualified here. I still need to confirm that they resolve to the same enum, and the same goes for RunStatus.NotRun elsewhere. If they do not, I qualify them as well. A test should pin down the promotion rules: INCOMPLETE becomes PARTIALLYEXECUTED, PARTIALLYEXECUTED is rewritten to both fields, and other statuses pass through unchanged.